The layout window's paging controls, distribute and zoom commands, and width-adaptive toolbar need the layout control to expose more bindable state. Raising change notifications for each new property should not mean hand-typing property names, which drift silently when renamed. The file also carries many namespace imports that appear unused. Notifications must keep reaching bindings correctly, and the file should still build.

Today this class, probably LayoutControl given the namespace, raises PropertyChanged through a private OnPropertyChanged(string name), so every caller has to pass the property name as an argument. I'm about to add several bindable properties, so I want setters to call it with no argument. Putting [CallerMemberName] on the parameter with a null default does that, and it needs System.Runtime.CompilerServices. Existing callers that pass an explicit name still compile and behave the same, so I don't need to touch them. I'm choosing this over nameof at every call site because the compiler fills in the name at the call. The catch is that a call from a method other than the property setter picks up that method's name. So when I notify a dependent or derived property from somewhere else, I still have to pass its name explicitly.

I'm also dropping imports that look unused in this file, such as the DataItemUndoRedoLayers, Paper, Data, LegendDesigner, Runtime and Windsor namespaces. The build will confirm whether anything still relies on them, including extension methods. A test should check that a setter calling OnPropertyChanged() raises PropertyChanged with that property's exact name.